Clean up compiler and IDE warnings in the wall color selection code. One raycast declares a hit variable that is never used. Elsewhere, an object that is already a BaseWall is fetched again through GetComponent. Both add noise and needless work without changing what the code does.

In the click handler, the first raycast against the furniture layer only serves as an early return: if anything on that mask is hit, we bail out. The RaycastHit it writes into, hitObject, is never read, so the analyzer flags it. A discard makes that intent explicit. The wall raycast that follows keeps its named hit because it is used. In the select-all branch, the loop already iterates _allWalls as BaseWall, yet it calls GetComponent<BaseWall>() on each one before reading the colors. That is probably a leftover from when the collection held GameObjects or Components. It costs a component lookup per wall and reads oddly, so I call GetWallMaterialColors directly on the loop variable.

Neither edit changes behaviour. The early return still fires on any furniture hit, and each wall should be its own BaseWall component, so the lookup returned the same instance. A quick check is that shift-selecting all walls still fills wallsColors with one entry per wall, and that clicks on furniture still do nothing.